The measure tool's input profiles no longer line up with the current mouse input API. They refer to the mouse-move event under a name that the MouseEvent enum does probably no longer offer, so this file likely fails to build and blocks the project. The tool should again follow the pointer, with and without snapping, using the enum's current move event. Stale usings should go too.

The measure tool declares its mouse profiles for two ids. For ChangeMeasurePointId it yields two MouseProfile entries on the move event: one with both buttons released and one with the first button pressed. The comment says both kinds of move update the end point. For ChangeMeasurePointWithSnappingId it yields a ModifierMouseProfile on the move event, with both buttons released, gated on LeftCtrl or RightCtrl with ModifierKeyState.One. Every one of these uses MouseEvent.Moving. The enum's move member is now MouseEvent.MouseMove, and the other tools being brought in line, such as the break tool's live-track and marquee-resize profiles, use that name. The fix is to rename the member in all three places and nothing else. The button states, the modifier keys, the key state and the two ids stay exactly as they are, so the tool behaves the same. I am not adding an alias or a compatibility member to the enum. The code only needs to match the current API, and other tools are being moved to MouseMove as well.

While I am here I am dropping the usings for Presentation.Core.Geometry and the Navigation.Panning namespace. Nothing in this file seems to need them, though the compiler has to confirm that. A test should check that the profiles for ChangeMeasurePointId are exactly the two move profiles with these button states. It should also check that the snapping id produces one Ctrl-gated move profile.